The generated Api classes under Fenmelor.Backend.WebUntisCore.App.Generated.Api do not build cleanly. Their constructors call `Configuration.MergeConfigurations` and read `Configuration.DefaultExceptionFactory`. Inside these classes the name `Configuration` also refers to the instance property, so the compiler cannot treat those calls as calls on the static members of the client `Configuration` type. Every constructor, in this class and the sibling Api classes, should reach the client configuration's static members without that clash. Construction behaviour should stay as it is.

Each constructor of this class (probably SubjectAppApi, going by its comment) assigns `this.Configuration`, builds two `ApiClient`s, and sets `this.ExceptionFactory`. Both the merge and the factory lookup use the bare name `Configuration`. Inside the class, simple-name lookup finds the instance property `Configuration` before the type of the same name in `Fenmelor.Backend.WebUntisCore.App.Generated.Client`. So `Configuration.MergeConfigurations(...)` and `Configuration.DefaultExceptionFactory` are read as member access on the property value. The property's type is probably the readable-configuration interface, not the concrete class, so the "Color Color" exception does not help here.

I fully qualify the name as `Fenmelor.Backend.WebUntisCore.App.Generated.Client.Configuration` at each of those call sites. A using alias or renaming the property would also work, but the property is part of the public surface, and an alias would need the same edit in every file. Full qualification is local and obvious. `new Configuration { BasePath = basePath }` stays as it is, because in an object-creation expression the name is looked up as a type and has no clash. The same fix has to go into the sibling Api classes, including the one that assigns `ExceptionFactory` without `this.`, and into the doc comment that names the default factory.

After the fix the factory clearly comes from the static default. So the comment in the injected-configuration constructor that speaks of the injected configuration supplying the error hook needs a look, and so does the ordering comment about reading after assignment. A test should pin down three things: the project compiles, the base-path constructor with null keeps the global base path, and each constructor ends with `ExceptionFactory` equal to the static default.